The ascension cost lookup in ProgressionRules stores its chosen cost list in a local called `worn`, even when the item is a weapon and the list comes from the weapon costs. The name misleads readers. Rename it so it describes what it holds, with behaviour unchanged.

The method takes an ascension table and a gear definition. It picks `ascension.Weapon` when `def.Slot` is `GearSlot.Weapon` and `ascension.Worn` otherwise, and keeps the result in a local named `worn`. It then works out a factor from the rarity table. If `Rarities` is empty the factor is 1. Otherwise it reads the `AscensionCost` of the rarity at `def.Rarity`, clamped into range. A factor of 1 returns the list as is; any other factor scales each item's `Count` through `Grown`. The trouble is only the name. For weapons, `worn` holds weapon costs, so anyone reading the scaling code could take it to be the worn-gear list alone.

I will rename the local to `cost`, which fits both branches. Nothing else moves: the clamping, the factor-of-1 shortcut, and the `with` copy all stay as they are. This matches the tidy-up of a misnamed local in the bestiary tier code. No test should change its result. The existing tests for weapon and worn costs at several rarities should still pass as they are.